Parsing a Device12B2 event whose start or end date is February 29 throws, because the day and month are combined with a year that has no leap day. Such configs should load, keeping the stored month and day unchanged, so that leap-day events work.

Right now the parser builds StartDate and EndDate by passing the bytes after the event params and model (day at Size+1 and Size+3, month at Size+2 and Size+4) into a DateTime with the year fixed at 1970. The year is only a placeholder, since the config stores just a month and a day. But 1970 is not a leap year, so a month of 2 with a day of 29 makes the DateTime constructor throw, and the whole config read fails.

I could move every date to a leap-year placeholder such as 1972. That would change the year on every parsed date, and other code that compares against or writes back 1970 would probably need checking. So I only switch to 1972 when month is 2 and day is 29, and keep 1970 otherwise. I should check whether anything downstream relies on the year being 1970. Tests should pin down that a Feb 29 start and a Feb 29 end each parse to the right month and day, and that other dates still come back with year 1970.